Removing a connection string from the list can leave the selected position pointing past the end, so the next read of the current entry or the next rotation can fail or misbehave. After any removal the selection, and the mark that ends a rotation round, should always refer to a valid entry, just as rotation wraps.

Today `RemoveAt` and `Remove(string)` just delegate to the inner `_connectionStringList`, and `SelectedIndex` is never touched on insert or removal. The comment on `Count` even admits the index can point past the end after a removal. `_markIndex` has the same problem. MoveNext probably relies on reaching the mark to end a round, so a mark past the end could keep a round from ever finishing. I will add one private helper that both removal paths call after removing. If either index is at or beyond `Count`, it sets that index to 0, which matches how MoveNext wraps.

I could shift the indices down when an earlier item goes, or clamp them to `Count - 1`. But the documented rule is that indices are not adjusted, and wrapping to 0 is the same thing the rotation already does. So I only fix the out-of-range case and update the `Count` comment to match. An empty list leaves both indices at 0. `Remove` still returns the inner result. Tests should check three things: removing the selected last entry gives `SelectedIndex` 0, removing an earlier entry leaves the index value alone, and a mark reset to 0 still ends a round.